The tutorial quest tests cover the path where the player accepts the tutorial skip, but nothing checks what happens when the player declines it. Declining should run the practice battle with its battle tutorial, and the area skip offered from that battle's pause should lead on to the intermission. Without a test, a regression on this path could go unnoticed.

The existing tests in TutorialQuestTests drive a GameRun through scripted taps and waits, then assert against the output of show and against run.Saved. The tutorial_seq check in the existing test, which expects 8, probably covers the skip path. I want the opposite branch. From the story panel, the run taps _btnSkip, picks the left red button, and then the skip confirm's green TUTORIAL_SKIP_START button. That should start the practice battle, which is step 1. Once the battle is running, I tap btn_pause under panel_battle_gui, take a show, tap the left red button of the area skip, wait, and take a second show.

I split the output on "\nadjust_heaven_app" so that each show is its own chunk. The first snapshot should hold the battle tutorial labels, TUTORIAL_BATTLE_TITLE_SUB_01 and the TUTORIAL_BATTLE_TITLE caption. The second should list tutorial_intermission. The saved data should hold "tutorial_seq": 3. The wait counts are guesses at how long each transition takes. If the test turns out flaky, they are the first thing to adjust.